The mail popup and related scripts make the Unity console noisy with "variable declared but never used" and "assigned but never used" compiler warnings. The noise buries warnings that matter. I want these scripts to compile without those warnings while the mail list, transfer history, login flow and gameplay behave exactly as they do now. Unused locals should go and nothing visible should change.

In `PopupMail`, the mail-list method declares a `gold` int that it never uses. The two transfer-list methods copy the same declaration block: `table`, `name`, `gold`, `bet`, `id` and `playId` are declared but unused. Each loop iteration also assigns `table = objIn.GetUtfString("table")` from the outer object, not the row, and nothing reads it. The third method also declares `senderId` without using it, while the second method does use it, so the second keeps it. I am trimming each declaration list to what that method actually reads. I am not sharing one block between the methods, because that is what left these stale names around. The same cleanup applies elsewhere: unused locals in `Connecter` and `GamePlayManager`, plus `? true : false` reduced to the plain comparison.

The one thing I need to be sure of is that the dropped reads have no side effects. `GetUtfString("table")`, the `Params` casts and `GetInt("playerId")` are probably plain lookups. If one of them throws on a missing key, though, removing it changes behaviour, so I'll check. The only test that makes sense is a clean compile with no new warnings, plus a manual check that the mail and transfer lists still fill in.